The drawers for the N-Q, N-C and N-R graphs in ElroRex.Ubcap still lean on the old Mi.* libraries (VmUi, Comp, Rf, Unit) and on their names for graph colours and axis scaling. We are moving graph drawing fully onto Symerix.Draw and Symerix.Graph, and these references now stand in the way of building and of retiring the Mi packages. NcqrDrawer should compile against Symerix alone. Its default colours should be the nearest Symerix equivalents of today's ones, and the vertical axis should stay logarithmic in base 10. The plotted output should look the same as now.

Today NcqrDrawer imports Mi.VmUi, Mi.Comp, Mi.Rf and Mi.Unit along with Symerix. It sets its default colours with the older EcolorGraph members eRed, eMagenta, eGreen and eGray. DrawNqGraph, DrawNcGraph and DrawNrGraph each create a ViewGraph on the canvas and call SetMapMode(EMapMode.Linear, EMapMode.Log), then set bounds such as Range2D(0, 200, 1.20, 0.50). In the Symerix graph API the colour set uses Ec-prefixed names, and the map mode is probably spelled Log10. That is why this class depends on the old names and the Mi imports. The same migration is going on elsewhere: the model drawer has its Color0_0 call becoming EcBlack, and it qualifies View as Symerix.Draw.View.

Keeping a shim that maps the old names onto the new ones would hold off the break, but it keeps a dependency we are trying to remove. So I rename each colour directly. Red stays EcRed and green stays EcGreen. Magenta has no exact match, so I use EcPurple, which keeps the marked QPC distinct from the red marked CQR. For the grey lower curve I pick EcTickSupport, a subdued colour meant for guides. That is a judgement call, and it should be checked on screen to confirm it still reads as secondary. ColorNormalCQR has no initialiser and stays as it is. Before I drop the four Mi usings I need to check that nothing else in the file, such as Canvas or the unit helpers, still resolves through them. Canvas should come from Symerix.Draw.

Log10 has to scale the same way the old Log did. If Log meant natural log here, the tick placement would change, so I want to confirm that the axis ranges, for example 1.20 down to 0.1 on the N-R graph, still come out the same. A useful test renders each of the three graphs into a CanvasSvg. It should check that the y-axis is logarithmic and that the default colour properties equal the new members.